In the presentation view-data code, several locals carry placeholder names such as parameter1, parameter2, ch1, ch3, rbw2 and paramValue1. These names say nothing about what the local holds, which makes the surrounding setup code harder to read and review. Each of these locals should be named after the parameter or value it represents. Behaviour must stay exactly the same.

In GateViewData there are two such locals. One is the NumericParamValue built for "GateFrameSyncHoldoff", which is called parameter2. It gets its SyncHoldoff label and time units and is then added with AddValue. The other is the IIntParameter fetched for "Pxi Backplane Trigger Line", which is called parameter1. Its MaxValue bounds the loop that builds the line choices. That loop is inclusive (i <= MaxValue), so it yields MaxValue + 1 entries, and the comment above it already explains this. I plan to rename them to syncHoldoff and triggerLine. Everything else stays as it is: the parameter name strings, the loop bound, the label setup and the AddValue calls. Several related presentation files have the same problem: ch1 and ch3 in the normalize setup, rbw2 in the IF monitor RBW branch, and paramValue1 for the microwave path auto value. I'll give those names that match their purpose as well, so the whole set reads consistently.

This is a rename of locals only. I'm not pulling out helpers or restructuring anything, because that would raise the chance of a change in behaviour for no real gain. Each renamed local is used only within a small scope, so there's little to get wrong. I still need to update every use, such as the MaxValue reference in the loop header and the variable that the store-reference delegate is assigned to and that is passed to AddValue. Then the build has to pass. No new test is needed. The existing tests, or a simple check that the gate menu still shows the sync holdoff control and the same set of trigger-line choices, should behave exactly as before.